Several view models each repeat the same code: one block reads the hub's version from the assembly, and another opens a product web page in the browser and logs a failure. These copies can drift apart. They should share one implementation, and the version text and logging behaviour users see should stay the same.

Right now VmAboutSettingsContent reads typeof(VmAboutSettingsContent).Assembly.GetName().Version, falls back to 0.0.0, and formats Major.Minor.Build. VmWelcomePage, VmSplashContent and VmCheckUpdateWindow each do the same thing with their own type. OpenAbout wraps Browser.Default.OpenAsync in a try/catch that logs the error. The What's New command, the licence command and the policy command repeat that wrapper, and the log messages differ slightly between them. I will give the ViewModel base class a protected static AppVersion that is computed once. That works because all these types sit in the same assembly. I will also move the open-and-log logic into ProductPages as a static Open method that returns a Task, next to the addresses it opens.

After that, OpenAbout becomes a one-line call, and the Core.Utility using is probably no longer needed. The log text becomes the generic "Failed to open {address}" wording for every page. VmCheckUpdateWindow should pass AppVersion to IsNewer. A test should check that the version string keeps the Major.Minor.Build format, that the 0.0.0 fallback still applies, and that an exception from the browser is logged and not thrown.